Deleting a product category leaves its database connection open. This happens when the delete is refused because the category still has child categories, and also after a successful delete. Every admin request should release its connection before the page ends, so repeated deletes do not use up the connection pool.

The delete handler checks YX_Child. If it is nonzero, it writes an alert script and calls Response.End. Otherwise it deletes the category and its rows in YX_Product, then calls Response.Redirect to the manage view. The only Exsql.Close() sits after the whole if/else. Response.End aborts the request, and so does the one-argument Redirect, so that Close is never reached on either path. Each delete leaves a connection open.

I'll close the connection explicitly just before each exit, in both branches, and drop the trailing call. Other pages in this admin area close before their Response.End or Show_Msg calls, so this keeps them consistent. A try/finally would also work, but it would restructure the method for no extra benefit. Redirect with endResponse false would let execution run on past the branch, and I don't want that. A test should cover both the refused delete and the successful one. In each case the connection should be closed afterwards, and the redirect or alert should behave as before.